Accessor methods across the dcm classes assign their value to a throwaway local, such as result or tempAlign, and then return that local. This adds noise and makes simple getters harder to read. They should return the value directly, with behaviour unchanged.

In this plane holder class, getNormal, getOrigin, getPlane, implementGetPlanePoint and implementGetPlaneNormal each copy a field of this.plane, or the plane itself, into a local named result and return it. The local adds nothing. There is no null check, conversion or side effect between the assignment and the return. The same pattern probably runs through the sibling axis, point, pair and calculator classes, so I want to clean them up together to keep the style consistent.

Returning this.plane.normal, this.plane.origin or this.plane directly keeps the signatures, the virtual and override modifiers and the JavaFlags attributes as they are. The same reference is still returned, and evaluation order does not change. No callers need to change. Tests only need to show that each getter still returns the same object as the underlying plane field, for example by checking reference identity against getPlane().